Cancellation checks in the root path loops of RootPathSet pass bare numbers to IsJobCanceling. On our status numbering those numbers mean the wrong states: 3 is Starting, which every running job has, and 2 is Initializing. The checks should test the intended Error and Canceling states, so loops stop only when a job really ends or is cancelled.

Today the loop that adds root paths calls IsJobCanceling(3), and the initialisation loop over RootPathDictionary calls IsJobCanceling(2). The older engine's versions of these loops test ssError and ssCanceling. On our SyncStsTypes numbering, 3 reads as Starting and 2 as Initializing. So the first test probably matches every running job and leaves the add loop early. The second probably matches while a job initialises and returns False instead of setting up each root. The cause is the bare literals. I'd rather name the enum members SyncStsTypes.Error and SyncStsTypes.Canceling than change the numbers, because a corrected literal would break again if the numbering shifts.

Behaviour after a real stop stays as the comments describe: roots already added stay, and the steps after the loop still run. Other IsJobCanceling calls that take literals still need a look. A test should run a job in Starting or Initializing and check that both loops cover every root. It should then set Canceling or Error and check that each loop stops.